Key strings from the property set accept "CTRL+" as a modifier but not "SHIFT+", so shortcuts like SHIFT+F5 or CTRL+SHIFT+N cannot be expressed. The parser should accept SHIFT, alone or combined with CTRL, and the generated key sequences should carry it for each browser.

The key-string parser splits on the modifier separator and, in its switch, only recognises "CTRL", setting pIsCtrlB. Any other token falls to the default branch and is treated as the key itself. So "SHIFT" is probably taken as a key name, and "SHIFT+F5" never yields a shifted F5. I'll add a "SHIFT" case that sets pIsShiftB, mirroring the CTRL case. That keeps the parser's structure. Special-casing the string before the split would not handle combinations like CTRL+SHIFT+N, which the loop already handles. I'll also update the doc comment to list both modifiers. I still need to check how pIsShiftB is passed into the encoding that builds the output. That is probably where the S suffix comes from, after any C.

The existing Keys test pins down the CTRL forms ("{NC|10}", "{#116C|5}"). I'll add an assertion for IE that concatenates "SHIFT+F5" at 5 and "CTRL+SHIFT+N" at 10. The expected output is "{#116S|5}{NCS|10}". That fixes the order of the modifier letters, C before S, and shows that SHIFT works on a function key by itself.